The LANRERIX module's C# is full of casts that add noise without changing anything. Arguments to MakeString are wrapped in explicit object casts. Delay calls narrow their literal durations to ushort. Other spots wrap values in nested ushort casts. This makes the volume, command-building and timing code hard to read, and it hides what type each value actually has. I want these call sites to read cleanly, with casts that match the types actually involved. The strings sent to the device, the volume labels and the delays must stay byte-for-byte and timing-for-timing identical.

Right now every MakeString call in this file except the one building DATATOWRITE__DOLLAR__ passes its first format argument through an explicit object cast. This covers the device ID in the TOSEND__DOLLAR__ builders for command types 82, 87, 90 and 67, plus the magic-write path. It also covers the per-channel volume value in the VOLDB__DOLLAR__ label, formatted as "{0:d}dB". In the device-ID builders the cast is stacked on top of a short cast of DEVICEID.Value. The two Delay calls, one after SEND and one inside the WAITFORVOLUME loop, cast their literals 20 and 10 to ushort. None of this is wrong at runtime, but it obscures what is happening.

MakeString most likely takes its format arguments as a params object array, so each value gets boxed whether or not the object cast is written. With or without the cast, a short is still boxed as a short, so "{0:d2}" still pads the device ID to two digits. The same reasoning covers VOLVALCHDB[I]. Its elements are compared against Functions.ToSignedLongInteger(-40), so they are probably a signed type. Passing the element straight through boxes the same type, so negative values keep their sign in the "dB" label. I still need to confirm that MakeString has no overload that a bare short or bare array element would bind to differently than an object would. That is the one way dropping the cast could change behaviour, so I'll check the overload set before relying on it.

For Delay, the parameter type is probably int, and a ushort literal just widens into it. Casting to int says what is really going on. Both 20 and 10 fit either type, so the duration does not change. I'm keeping the cast instead of dropping it entirely so these call sites stay consistent with the rest of the module, which casts arguments explicitly.

I'm keeping the short cast on DEVICEID.Value on purpose. It fixes the boxed type that the d2 specifier formats, and I don't want to drift to whatever type Value has on its own and risk a different string. The inner argument order, TAG32__DOLLAR__, the Chr of COMMANDTYPE, STARTADDRESS__DOLLAR__, SIZE__DOLLAR__, MAGIC and DATATOWRITE__DOLLAR__, stays exactly as it is. COMPUTECHECKSUM runs over TOSEND__DOLLAR__ right afterwards, so any change to the bytes would also change the checksum.

The same tidy-up belongs in the neighbouring parts of the module:

- The TAG32 increment and its reset to 1234 lose their doubled ushort casts.
- TEMP1 is assigned under a uint cast.
- The byte extraction from the computed address becomes a single mask and shift on VALUE before the ushort cast. I need to check there that shifting the uint VALUE by 8, 16 and 24 and masking with 255 yields the same four bytes as before.

Further files in the module get the same treatment.

A test should capture the exact TOSEND__DOLLAR__ contents for each command type. It should use device IDs below 10, which need the zero padding, and at least one two-digit ID. It should also check that the checksum computed from those strings matches what it was before. For the volume labels, it should cover 0, a positive value and the -40 floor, and check that the negative label still carries its minus sign. For the delays, it is enough to confirm that the post-SEND pause and the WAITFORVOLUME polling interval are unchanged, with WAITLOOP incrementing once per iteration as it does now.